UI panels and other scripts reach the global game state through `Core.Game`, either fully qualified or through `using Core;` and a bare `Game`. The shared game instance is now meant to be reached through `CoreBase.Game`. The daily login bonus panel and its neighbours should read the bonus manager and dictionary from that single entry point, so that every caller resolves the same object and the old namespace-based access can go.

Right now the daily login bonus panel calls `Core.Game.DailyBonusManager.GetDailyLoginBonus()` when the reward is claimed. When the panel sets up, it reads `DailyLoginBonusID` and `Core.Game.Dictionary.LoginAwards`. If the id has no entry, it falls back to `Count - 1` and then indexes into the award list. Other scripts take the same route, some with `Core.Game.X` and some with `using Core;` plus a bare `Game.X`. The goal is one access point, `CoreBase.Game`. I'm keeping the scope to a reference swap. The claim-then-sound-then-back order stays as it is, and so do the fallback and the `List[0]` reads, because changing any of that here would mix a behaviour change into a mechanical one.

I'm not aliasing or re-exporting `Core.Game`. Files like QuestButton and the boost dictionary type also drop their `using Core;` and `using Core.Game;` lines, so any stale reference fails to compile instead of quietly resolving to something else. The hospital resurrection content, roulette mixer and chest panel need the same substitution, including the event subscribe and unsubscribe pairs, which must stay symmetric. I still need to check that `CoreBase` resolves from this panel's namespace without a new using. A build, plus opening the login bonus panel and claiming a reward, is the check that matters: the reward should be granted and the panel should close.